The in-game shop is only filled from the shop item templates when a player creates a new role. A player who picks an existing role from the role list gets an empty shop. Both paths should leave the shop ready. The online (liveness) schedule should also start fresh at the point where the client resets its time bias and requests the activity list, so old progress is not carried over.

Today `Shop.Init(Template.Items<ShopItemTemplate>())` runs only in the create-role reply handler, right after `RequestSender.SendSelectRole`. Choosing a role from the list never reaches that call, so the shop stays empty. The create path ends by sending a select request anyway, so both paths probably converge in the select-role reply handler. I'll move the call there. It goes after the early `return HandleResult.OK` branch and before `ItemRegistry` is given its holder. That way a created role initializes the shop once, not twice, and a rejected selection doesn't touch it. A comment should record that both flows land here.

The handler that zeroes `TimeBias`, sets `TimeBiasLimit` to 100 and calls `SendActivityListRequest` should also call `OnlineSchedule.ResetSchedule()`. That clears stale entries before the server's schedule reply arrives. This needs the schedule handlers registered when the game starts, alongside the other managers. Tests should pin down three things: selecting an existing role fills the shop, creating a role still does, and a fresh schedule reply names its stages from the shipped config and counts points once.